The SMS notification dialog view model has no constructor, so nothing wires in its data context, builds the phone number box or sets the default "Add" button text. The dialog needs these set up once, at construction, before the caller sets the title or prefills it for editing.

Today AddSmsNotificationDialogViewModel relies on _context and _phoneNumber, but nothing here assigns them. The Prepare(ISmsNotification) override ignores its parameter and calls Prepare(). Its doc comment says pre-set ticks come from InitWith, which has to run before Prepare so that _basedOn is seen while the tree is built. So the dialog needs a constructor that takes IDataContext by injection, builds the phone number box once with a 15-character limit, the PhoneNumber label and the EnterPhoneNumber hint, and defaults AddButtonText to Add. Editing then swaps that text for Save in InitWith, probably as the transmitter version already does.

I follow the same pattern the transmitter SMS dialog and the write-configuration dialog are getting. I use constructor injection and Resource strings rather than resolving services by hand. The constructor must not touch _basedOn, because InitWith sets it afterwards. A test should check that a fresh instance has a non-null phone box with the 15-character limit and shows Add, and that calling InitWith before Prepare keeps the edited number and the ticks. One slip to fix: I place the new constructor's summary directly after Prepare's existing summary, which leaves two summaries stacked on the constructor. The old Prepare summary should move back above Prepare.